The gift-collecting click round gives only 30 seconds. That is too short to collect every gift, so the round is effectively unwinnable and players run out of time. The round should allow 60 seconds, which is enough to finish. The round tests should confirm this and stop expecting the old 30-second limit.

The ClickGame scene is built in the `Scenes` setup by a `Round(...)` call that passes 30 as the round length. So the `GameTimer` starts at 30. The round tests pin that number in several places. They check that `timer.Timer` equals 30 before the ready countdown ends, then that it drops below 30 once `GameStart` is true. The timeout test waits 33.1 seconds, which is the 30 seconds of play plus the ready countdown, before it expects "00". It also expects 30 again after PlayAgain reloads the scene. Raising the scene's argument to 60 is the smallest fix, because the limit is configured per round and other rounds should keep their own values.

Every one of these expectations shifts by 30 seconds. The timeout wait becomes 63.1 so the same margin over the countdown still holds. The reload check should also show 60, which confirms the new value comes from the scene and not from leftover state. Beyond these number updates, I want a game test that taps until `SucessGroup` shows and then asserts the timer is still above 0. That test pins down that the new limit is actually enough to win.